When the check control is reused to show another check, it keeps stale state from the one shown before. An old utensil expiration date stays visible for a check whose expiry is not valid. The status picture box can also stay hidden, leaving the status text box at the wrong width. Each check should display only its own data.

The `Check` property setter fills the text boxes from `_check`. `tbxUtensilExpiration` is written only when `UtensilIsExpirationValid` is true, and nothing clears it otherwise. If the control first shows a check with a valid expiry and then one without, the old date stays on screen. I want an else branch that clears the box, so the field always reflects the current check. Clearing it up front and then conditionally writing would also work, but the else keeps the comment's "written only when valid" logic in one place.

The status area has the same kind of problem. Other code paths may hide `pbxStatus` or widen `tbxStatus`; that still needs a look. To reset the layout, the setter should make `pbxStatus` visible and size `tbxStatus` to end at `pbxStatus.Left`. Doing this before the null check also resets the layout when the check is set to null. A test should set a check with a valid expiry, then one without, and assert that the expiration box is empty. It should also assert that the status widths are restored after reassignment.